The parameter-related source file in the PelreLin.DranoVel.Plc.Function.Parameter namespace carries a long list of using directives that no longer serve it. They cover addressing, monitor data, PLC communication, single-axis motion models, security permission UI, variable tables, UI controls and the Delta_Motion_Control parameter namespaces. This noise hides the file's real dependencies and ties it to assemblies it probably does not need. The wider namespace cleanup going on across the project stalls on files like this. The file should list only the namespaces it actually uses and should still compile unchanged.

Right now the file imports a broad set of namespaces. These include PelreLin.DranoVel.Addressing and Addressing.Address, Communication.AdaptorLibrary, Communication.Data.Monitor, Communication.PlcCommunication, Motion.Models.Single_AX, Product.Function.Parameter.ViewModels, Security.UI.Permission, Tag.Function.VariableTable, UIFramework.Controls, and the two Delta_Motion_Control.Com.Function.Param namespaces. Related files are being moved from PelreLin.DIAStudio to PelreLin.DranoVel and trimmed of dead imports. This file is probably in the same state: it carries leftovers that nothing in the body resolves against. Keeping them muddies which assemblies this code depends on, and any namespace that disappears in the migration would break the build for no reason.

I intend to drop those unused directives rather than retarget them to new namespaces. Retargeting would keep dependencies that serve no purpose. I keep the ones the body plausibly needs: Common.Utility, the communication process managers, MonitorAdaptor, the configuration models, DevExpressExtension, Plc.Devices, HWConfig, IndustrialInternetOfThings, the Product namespaces and the System ones. I also add an explicit using for PelreLin.DranoVel.Plc.Function.Parameter. That is the file's own namespace, so it is redundant but harmless, and I keep it for clarity alongside the rest of the list.

The risk is an extension method or type that is resolved only through one of the removed namespaces, such as something from Delta_Motion_Control or the ViewModels namespace. I still need to check each removed namespace against the file body before dropping it. No behaviour changes. The test is a clean build of the project with no new unresolved symbols, plus the existing parameter-related tests passing as before.